The names for draw layers and text justification are inconsistent: some are all-caps, some are vague, like a bare "Center" or "LightWorld", and some are oddly composed. Every caller, including the reward pop-ups over a cleared cycle, should use one clear, consistent naming scheme.

This code spawns a reward text entity at cycleCenter with a tiny scale and zero alpha. It justifies the text with JustificationType.Center. When rewardVisZ.Effect.Name is non-empty, it fires the reward effect on DrawLayerType.LightWorld. The other menu, HUD and color-tweak callers are moving to the new names: MiddleCenter for text centred on both axes, HUDLayer for UI overlays, and GameBoardLayer for things drawn with the board. So this file needs the same update. Center maps straight to MiddleCenter. I read LightWorld as the board-level layer, so it becomes GameBoardLayer.

I could keep the old enum members as aliases, but that leaves two names for one thing and lets the inconsistency creep back. A clean rename across every caller is better. I still need to check that GameBoardLayer draws at the same depth LightWorld did. Otherwise reward effects could end up behind or above the blocks. A check should confirm that reward text stays centred on the cycle and that effects render at the same depth as before. The empty-name skip for effects such as disease stays as it is.